When a file was queued under a name other than its own, resuming the send cannot find that transfer's saved record. The delivered parts are then not skipped, and the listener does not get the chosen name. Resuming should honour the name the transfer was queued under.

Today ResumeSend always looks up the saved record with ActiveUploadsOfFile.Load(Path.GetFileName(filePath), TempDirectory). The record, though, is kept under whatever name the transfer was queued with. If the file was sent under a different name, that lookup finds nothing, so loaded stays false. The file is then queued afresh through QueueFileForSend(filePath, destinations), which uses the path's own name. The offsets already delivered are sent again, and the listener sees the wrong file name. I'll have ResumeSend take the name as a parameter and use it for both the Load call and the fallback QueueFileForSend call. That keeps one name for the record and the send, instead of re-deriving it from the path in two places.

Callers and the signature of ResumeSend need updating. A sensible default of the path's own name is probably worth keeping for callers that never renamed anything. I also still need to check that the requeue loop passes the name on for recorded transfers. A test should dump a record under a new name, resume with that name, and then assert three things: the listener receives that name, the bytes match the source, and only offsets 1000 and 2000 are delivered.